Several UI scripts use terse or misleading local and parameter names such as `replace`, `obj`, `sh`, `t`, `p` and `cur`. These make the drag-reset and tween code hard to read and review. Rename them to descriptive names without changing any behaviour, so later maintenance is safer.

In ControlDraggable.OnReset, the result of TryFindDefaultLocation is stored in a variable called `replace`. That name suggests a replacement object, when it actually holds the default holder the draggable returns to. The existing comment already says that with no default location the object stays where the drag left it. The static MoveToHolder helper takes its GameObject as `obj`, which says nothing about its role as the iTween target. I'll rename these to `defaultLocation` and `target`.

This is purely a rename. The null check, the early return, the parenting to the holder's transform, the scale animation and the tween parameters all stay identical. The parameter rename doesn't touch the signature's types or defaults, so callers and subclasses are unaffected. The same naming cleanup applies in the dialog scripts, and there I also fold a redundant temporary into `desc` without altering the Replace semantics. No new tests are needed beyond confirming the project still compiles and that dragged items reset as before.